The paillette properties form should compile against the reworked sequin properties data class and keep working. When deposit is available, the deposit-type and fixing tie-in controls must still bind to their data. When it is not, those bindings must still be cleared. The form and its new tests depend on this.

The form checks `m_PaillettePropertiesData.IsAvailableProperty` in two places, both indexed by `(int)PaillettePropertiesData.Properties.Deposits`. The first guards the `cboDepositType` bindings. The second guards the fixing bindings such as `cboFixingTieIn`. In the data class, the enum that indexes this array is now `PropertyName`, with the member `Deposit`, so these references no longer compile. The new tests already use `PropertyName.Deposit`.

The reason for the rename is probably that a nested type called `Properties` collides with the `M3PailletteForms.Properties` namespace, which now holds `Resources` and `Settings`. I could qualify every resource access with `global::` instead, but renaming the enum removes the ambiguity for good.

I only update these two references; the surrounding logic stays as it is. I still need to confirm one edge case: `Deposit` must cast to the same array slot that `Deposits` did, or the form would test the wrong flag. I also need to look for any remaining uses of the old name. The test that loads a sequin file should keep asserting that the deposit flag is true.